When a payment is entered that exactly matches the remaining balance of an invoice, the invoice sometimes stays "Partiellement réglée" instead of becoming "Réglée". This happens because of floating-point rounding. A payment equal to the displayed balance should mark the invoice fully paid and record the payment date.

Right now the full-payment check compares factureCourante.restaAPayer with echeance.Montant_echeance_facture using exact double equality. The amount itself comes from radSpinEditorMontant.Value through Convert.ToDouble, and the spin editor's Value is decimal. restaAPayer is probably computed as a double from totals minus earlier payments, so it can carry tiny binary fractions. The user types the visible balance, the converted double doesn't match bit for bit, and the else branch sets "Partiellement réglée" without storing Date_reglement_facture.

I'll do the comparison in decimal instead. I convert restaAPayer with Convert.ToDecimal and compare it directly with the spin editor's Value. Convert.ToDecimal rounds the double to 15 significant digits, which absorbs the rounding noise for money-sized values. Adding an epsilon tolerance on doubles would also work, but then I'd have to pick and justify a threshold. The stored Montant_echeance_facture stays a double as before. A test should check that a balance built from several double additions, for example 0.1 plus 0.2, paid with the matching decimal amount becomes "Réglée" with the date set. It should also check that a smaller amount still yields "Partiellement réglée".